When native code calls into a managed object through the IPackageCatalog2 ABI interface, there is no proper vtable for it to reach. The static AbiToProjectionVftablePtr is declared but nothing here fills it, so the PackageContentGroupStaging removal entry point is not reachable. Native callers should get a vtable with the standard IInspectable slots followed by this interface's members in order. Removing an event handler by token must work per object.

Today the IPackageCatalog2 ABI interface declares AbiToProjectionVftablePtr and defines Do_Abi_remove_PackageContentGroupStaging_1 as an UnmanagedCallersOnly stdcall entry point. Nothing in this file builds the vtable that pointer should point at. I want a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for six IInspectable slots plus two members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head of that memory, then stores each entry point at slot 6 plus the index in its name. Here that means the remove method goes at 6 + 1. Slot 6 + 0 (the add) has no entry point in this file, so it stays empty. A doc comment on the constructor should say so, so the gap is not mistaken for an off-by-one. The same layout applies to IPackageCatalog, IPackage4, IPackageContentGroup and IAppExtensionCatalog, and I keep them consistent.

The remove entry point needs somewhere to look up the handler a native caller registered on a specific managed object. An interface cannot hold instance fields, and a plain static dictionary keyed by the object would keep every object alive. So I use a static ConditionalWeakTable that maps each IPackageCatalog2 implementation to an EventRegistrationTokenTable of the TypedEventHandler type. That gives one table per event, and entries die with their object.

A test should check three things:
- the allocated size is eight pointer slots;
- the first six slots match the IInspectable vftable and slot 7 is the remove function;
- removing with a token registered on one object affects only that object's handlers.